Today the simulation never lets a heat pump's heat characteristic be continued beyond the flow-temperature stages that are actually entered. A required flow temperature outside that range therefore has no value. Users want a per-project setting to allow this extrapolation. It should be switchable from the heat-pump system fields, stored with the project's other settings, and respected when a run is set up. Existing projects must keep working, and without a stored value extrapolation stays off.

The schema class already adds missing columns to existing tables. Among them, Tab_Einstellungen gets the project's PV design temperatures PV_Auslegung_Kalt and PV_Auslegung_Heiss as REAL. The run setup calls wahl.Abfragen with a hard false for extrapolation. KonfigurationCtrl reads and writes Tab_Einstellungen, so the new project flag belongs in that table as one more column, WP_Extrapolation. I add it as INTEGER, 1 meaning yes, to the same entry in the column list rather than creating a separate table or a new schema class. That way it gets created through the same path as the PV columns.

The reader, WpExtrapolationLesen, treats a missing or null field as 0. So old projects, and databases where the column isn't there yet, behave as they do today. The writer, WpExtrapolationSchreiben, checks SpalteVorhanden first and makes sure the settings row exists before its UPDATE. Otherwise it returns false, which the system fields can report. I also update the class's doc comment so the table's purpose lists the new flag. The run setup then passes the project's flag instead of false. Tests should pin down three things: the column gets added to an existing Tab_Einstellungen; a project with no settings row reads false and gets a row on write; and a value written as true reads back as true.